The guild boss list does not order its entries reliably. Entries that can be fought and entries that cannot should be grouped consistently, with fightable ones after the others. Today the on-screen order varies from one sort to the next and can come out wrong. Separately, each time a boss item is set up again, its remaining-time countdown is started on top of any countdown already running, so several timers update the same label. Both should be fixed so the list looks stable and the timer stays correct.

The ordering is decided inside `CanWarComparer`. It returns 0 whenever the first item cannot fight or the second can, which also treats "not fightable vs fightable" as equal, so the ordering is not consistent. Worse, when the first can fight and the second cannot, it swaps the two items' `localPosition` as a side effect before returning 1. `List.Sort` calls the comparer as many times and on whatever pairs it likes, so the final layout depends on which pairs it visits, not on the sorted list. I'm making the comparer pure: equal only when both items are in the same state, 1 when only the first can fight, and the remaining case goes to the existing else branch.

I still need the on-screen layout to follow the sort. Rather than swapping during comparison, `SortShareBossItemGuildBoss` records each item's `localPosition` in list order before sorting, then gives the i-th sorted item the i-th recorded position. That reuses the existing slots and never depends on comparer call order. One edge case: `List.Sort` is not stable, so items in the same state may still swap slots among themselves. Grouping is what's asked for, so I'm accepting that.

For the timer, both setup paths call `StartCoroutine(RefreshRemainTime(...))` with nothing stopping the previous run. I'll call `StopAllCoroutines()` just before each start. Storing the handle and using `StopCoroutine` would be narrower. I still need to check that nothing else on this component runs a coroutine that would be cut off. A test should check three things: a mixed list sorts with fightable items last, the items end up in the original set of positions, and setting an item up twice leaves only one countdown running.